The race plays too slowly. It should run at twice real time, countdown included. The car's finishing sounds should keep playing through the short wait after the finish and stop only when the results screen loads, instead of being cut off at the line.

Today the race runs at normal speed. When the race finishes, the finish handler sends OnGameEnd to the player along with Cleanup, and then schedules LoadRaceResults after 3 seconds. The car's OnGameEnd destroys its sounds, so the car goes silent for that whole wait. I am setting Time.timeScale to 2 right after the HUD starts the countdown, so the countdown and the race both run at double speed. I am relying on the car's OnGameResume to set the scale back to 2 after a pause, and I still need to check that it does. I am also moving the OnGameEnd message into LoadRaceResults, just before the level loads, so the sounds last until the race scene is left.

Invoke uses scaled time, so the 3-second delay now passes in half the real time. The scale also carries over into the results scene unless something resets it, and that still needs a look. The tests that count frames need their counts halved. The countdown test should check that each image appears 50 frames after the previous one, which is two seconds of race time.